When a recompiled function returns by loading the program counter from memory, the Thumb state bit in CPSR is set from the current link register instead of from the address actually loaded. If R14 and the popped return address disagree in their low bit, the caller resumes in the wrong instruction set. Function exits should set the T bit from the real return target, in this file and in the other generated function files.

Each function in this file exits through a WriteCPSR call. It clears bit 0x20 and ORs in bit 0 of ctx.R14 shifted into place. Before that, the epilogue loads a return target into a temporary (_t157, _t61, _t86), passes it to Recomp.IndirectJump, and then does a TailJump. So the value the function jumps through and the value that decides Thumb versus ARM state can differ. R14 is probably the link register left over from the last BL inside the body, not the address popped from the stack. The fix is to take bit 0 from the same temporary that IndirectJump receives, so the jump target and the T bit come from one value. I am not going to re-read R14 or trust that it matches; the popped value is what the hardware's interworking return uses. The comment at the first exit gets reworded to say "return address" instead of R14.

The other exits in the project use the same idiom with their own local names (targ0, switchValue, pcTarget, and others). Each one needs the same substitution, tying it to whatever variable feeds that exit's IndirectJump. A test should call a function whose stacked return address has bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR's T bit follows the stacked address.